Opening the diagnosis log view crashes when the log holds an entry whose cause or solution spans more than one line. Each file line is drawn as an item, and a continuation line lacks the usual non-breaking-space-separated fields, so drawing the item fails. The view should open and show such a line whole as message text. The update service's list has the same weakness and needs the same fix.

The item draw routine splits the log line on '\xa0' and indexes tokens 0, 1 and 2 directly. The existing comment already admits that indexing throws when there are fewer than three fields. A diagnosis entry with a multi-line cause writes its second line as a separate line in the file, probably without any separator, so the split returns one token and the draw fails. I could skip such lines or merge them into the previous entry. Merging would mean changing how the list is loaded, though, and skipping would hide real text. The simplest fix is to treat any line with fewer than three tokens as a message only: empty strings for the two header fields and the whole line as token 2. That line then shows in the lower two thirds, where the message normally goes. A line with more than three tokens keeps its current behaviour.

While I'm here, the StringFormat created per draw is never disposed, so I dispose it after the last DrawString. The update service list splits the same way and does not dispose its StringFormat either, so it gets the same guard and disposal. A test should log an entry whose cause holds a newline, open ViewLogForm, and render the ucListBox to a bitmap without throwing.